When another account signs in and the base data is reloaded, the watchlist held in memory is replaced with that account's list. Panels that show the watchlist are never told this happened, so they keep showing the previous user's stocks. Any replacement of the held watchlist by the load should notify watchlist listeners the same way a save of the whole list does.

LoadBaseData reads the cached watchlist first, then the server's, and assigns each result to _selfSelectedStock. That assignment raises nothing. Subscribers to SelfStockUpdated, such as the watchlist panel, only refresh on explicit edits or saves, so after a switch of account they still show the old list. I plan to remember the reference before loading and raise SelfStockUpdated once with CommandEnum.Update and a null group if the reference has changed by the end. The null group matches what listeners already hear after a save of the whole list, so they probably rebuild from scratch without any new handling. I could fire after each of the two assignments, but that would refresh the panels twice for a single load. Comparing references means the event fires even if the new list is equal in content. That is acceptable and keeps the check cheap.

I'll also update the LoadBaseData summary. The test signs in as one account and adds a Moutai portfolio. It then attaches a listener, switches to a second account whose list is empty, and reloads. It asserts exactly one Update event with a null group, and that Moutai is no longer in the held list. It detaches the listener and restores the login afterwards.